During replay, a recorded move is dropped with a warning when no relic has stood on its recorded cell for ten seconds. Platforms can carry a relic away for longer than that. Once one move is skipped, every later move is played against the wrong board and the replay is worthless. Replay should never drop a recorded move. It should wait for the relic for as long as it takes.

Right now `Update` waits until no relic has been busy for `QUIET_TIME`. It then looks for a `Relic` on the recorded cell, and only if the cell is inside `Map.instance.width`/`height`. If the relic is missing or its `pos` differs from the cell, it keeps waiting. But once `Time.time - waitStart` exceeds `MAX_WAIT`, it logs "no relic at …, move skipped" and advances `replayIndex` by 3. A slow platform cycle therefore desynchronises the rest of the replay. Raising `MAX_WAIT` only moves the limit. Any fixed timeout is a guess about level timing, and the skip branch only ever turns a slow replay into a wrong one. So I'm removing the timeout outright, along with `waitStart` and the places that reset it in the restart path, the busy branch and after a played move. The replay then simply holds until the relic arrives.

I'm also dropping the bounds test. Recorded cells come from moves that were actually made, so they probably always lie inside the map. An out-of-range cell would now fail loudly on the `tiles` access instead of waiting forever. The trade-off is that a replay whose relic never returns now stalls rather than finishing. That is better than silently playing a corrupted sequence. A test should drive a replay through a platform that holds the relic away for well over ten seconds, then check that no move is skipped and that the final board matches the recording.